When an IFS task runs in the program's own AppDomain, the assembly resolver it registers stays attached if nothing is ever resolved through it. Every such run adds another handler to the current domain. The resolver should always be removed once the task finishes, whether or not it resolved anything.

Right now the lambda assigned to assemblyResolve sets cleanupAction itself, the first time it is invoked. The existing comment even admits it: if no assembly is resolved, the handler stays on AppDomain.CurrentDomain. A run that fails before loading any IFS assembly skips removal completely. So does a run that loads nothing through the resolver. Repeated runs then pile up handlers. I could add a separate flag or a finally block around the registration. But cleanupAction already exists and is probably invoked when Execute finishes, so the simplest fix is to set it right after the += registration, outside the handler. Removing the delegate is harmless even if it never fired. I'll also rewrite the comment to match.

The test should run an IFS task in the program's domain (ownAppDomainRequired="false") with no IFS provider installed, so it throws before any resolution. It should count the handlers in the AssemblyResolve invocation list through reflection before and after, and assert that the count is unchanged.